The NAI web service code has accumulated redundant noise that static analysis flags and that makes the validation and notification paths harder to read. It contains casts on values that are already enums, boolean ternaries that just return true or false, null arguments cast to list types, a bare 401 status literal, and an unused local in the authorisation request handler. Please tidy these up so the code says what it means, without changing any behaviour. Validation error codes, email notifications and the unauthorized responses must work exactly as they do today.

The request-validation method checks whether `data.EventInformation.Status` is Declined by first casting it to `DTO.NAI.enumerators.ParStatusEnum`. The ICD, tariff and Nappi checks do the same with `code.Status` and `StatusEnum`. The notification method a little further down already compares `data.EventInformation.Status` with `ParStatusEnum.Approved` without a cast, so that property is already typed as the enum and its cast adds nothing. I expect `code.Status` is also declared as `StatusEnum`, but I still need to check the DTO for each code type. If any of them turns out to be an int, removing the cast would stop the comparison from compiling, and that cast would have to stay.

Both email methods set `statusIsApproved` with the form `condition ? true : false`. One uses `data.Status.StatusCode.Equals(0)` and the other uses the `ParStatusEnum.Approved` comparison. The ternary returns exactly the condition's value, so I can assign the condition directly. The Medscheme notification method in the other service file uses the same pattern for its `approved` flag, and I want to clean it up in the same pass so the two services stay consistent.

The two `globalStuff.SendEMail` calls pass `(List<Attachment>)null` and `(List<string>)null` as their last two arguments. Those casts only matter if overload resolution needs them. Before I drop them I need to look at `SendEMail`. If there is a single overload, or no other overload accepts two reference-type nulls in those positions, plain `null` binds to the same method. If there is a competing overload, the call becomes ambiguous, or worse, binds somewhere else, and the casts have to stay. The compiler reports ambiguity as an error, so a clean build tells me that case is safe. It would not catch a quiet rebind to a different overload, so reading the overload list matters.

In the credential check, both the invalid-credentials branch and the `FormatException` catch set `HttpContext.Current.Response.StatusCode = 401`. I want to write that as `(int)HttpStatusCode.Unauthorized`, which is the same value but names what it means. `HttpStatusCode` lives in `System.Net`, so I have to confirm the file already imports that namespace or add the using. After either branch the method still returns false, as it does now.

In the other file, `RequestAuthorization` computes `version` from `Assembly.GetExecutingAssembly().GetName().Version` and never reads it. The method goes straight on to `HttpContext.Current`. Removing it only drops a reflection call that has no side effects on the response. After that, the `System.Reflection` using there may be unused, and I should check it. I am not reworking anything else in these methods, including the `string.Format($"approved")` calls, which are odd but outside this tidy-up.

None of this should change observable behaviour, so the tests should pin down current outputs. A declined event without a status reason should still yield "Status reason required for declined status" with EVE003. A declined ICD, tariff or Nappi code without a reason should still yield ICD004, TAR005 or NAP004. The email outcome should still read "approved" for status code 0 or an Approved status and "declined" otherwise. A bad or malformed Authorization header should still produce a 401 and a false result. A compile of the whole solution is the other real check, because it catches a non-enum `Status` field, a missing `System.Net` import or an ambiguous `SendEMail` call.